This service's fixed permission and availability properties still use the old member names, PropertyPermission.Visible and AggregatedAvailability.Unknown. The rest of the project now uses the new colour-based availability and read/write permission members. These values need to follow that naming so the service builds and behaves like its siblings.

This class returns constant values. ActivityButtonSubjectPersmissions and ActivitySubjectPermission both return PropertyPermission.Visible, and their comments say the subject is not enabled for performance reasons. Availability always returns AggregatedAvailability.Unknown. The sibling services are moving to a different member set: Read becomes ReadOnly, Write becomes ReadAndWrite, Unknown and Offline become Grey, and Busy, Free and Limited become colours. So these old names probably no longer resolve. The likely cause is an updated shared dependency, which also fits the Unity namespace move elsewhere.

Visible has no one-to-one successor. I'm choosing ReadOnly because the subject should still be shown but not edited, and the sibling service makes the same choice for these two properties. For Availability I'm using Grey, because that is what the other places use where a status has no known value yet. I'll also check the rest of the project for remaining uses of the old members. A test should pin both permission properties to ReadOnly and Availability to Grey.